League setup sometimes picks the player's own team as the second candidate, and fixture generation can crash with an out-of-range index when the pairing tables reference team numbers beyond the teams available. Candidate selection should skip the player's team, and fixture generation should produce matches without crashing.

In the candidate-selection loop, candidate1 takes order[0] and candidate2 takes order[1]. Later iterations only replace candidates based on Quality. If order[1] is PlayerTeam, nothing moves candidate2 off it. My fix is to keep reassigning candidate2 from order[i] for as long as it still equals PlayerTeam, compared with ReferenceEquals. That way candidate2 lands on the first non-player team after index 0. I use order[i] rather than the fixed order[1], so the same branch handles index 1 and the later indices. One edge case: if order[0] is itself PlayerTeam, that also needs handling, probably somewhere else, and I should check.

In fixture generation, the A_Side and B_Side tables hold 1-based team numbers. They can exceed order.Count when there are fewer teams than the table assumes, which throws on order[x - 1]. I skip those pairings but still append the pairing to RetVal so the text stays consistent. I'm deliberately not resizing the tables. A test should pin both things: candidate2 is never PlayerTeam, and a league smaller than the schedule table builds without an exception and only creates matches between teams that exist.